The Word export's data initialiser still takes the old NbsXmlProvider as its data provider for the outline specification, project management, system and schedule data. The rest of the export now builds and passes a QuavovexXmlProvider. The initialiser needs to accept that provider so the export to .docx compiles and fetches its content through the one provider the exporter actually creates.

ExportToWordDataInitialiser has four entry points that take a data provider as the first parameter: InitOutlineSpecData, InitProjectManagementData, InitSystemData and InitScheduleData. All of them are typed as NbsXmlProvider today. ExportToWord.Export creates a QuavovexXmlProvider and passes it into InitProjectManagementData, InitOutlineSpecData and InitSystemData. Elsewhere in the export, clsExportManager now looks up pages by the QUAVOVEXPage element. So the old provider type no longer matches what callers supply. I'm retyping the parameter on all four methods rather than adding overloads or a conversion layer. Keeping both types would leave two providers and two page formats in play, and the rename is meant to be complete.

The bodies, the other parameters (spec As Specification, listener As ICacheProgress) and the return types (XDocument, List(Of XDocument)) stay as they are. Only the parameter type changes. I still need to check the rest of the project. Any remaining callers of these four methods, including whatever uses InitScheduleData, must pass the new provider. Any code inside the bodies that relies on members peculiar to NbsXmlProvider should resolve on QuavovexXmlProvider. A test should run the Word export with outline specification, project management and system content included. It should confirm the returned documents are populated and that the builders then find QUAVOVEXPage elements in them.